The parameter of pobierzTypDokumentuWAlrizo is misspelled "idTypuDokumentuSubiket" instead of "Subiekt". The mapping code reads badly, and searches for "Subiekt" miss this spot. The name should be spelled correctly, with no change in behaviour.

pobierzTypDokumentuWAlrizo takes a Subiekt document type id and looks it up in _mapaDokumentowSubiektNaAlrizo using FirstOrDefault. It returns a TypDokumentu only when the matching pair has a positive key, and null otherwise, as the comment says. The parameter is spelled "idTypuDokumentuSubiket", which does not match "Subiekt" in the map's name or in the comment. I rename the parameter and update its single use inside the lambda. The method is private and C# does not take a parameter name into the signature except at named-argument call sites. Callers inside this class probably pass the id positionally, but I still need to check for any named-argument call.

I leave the lookup logic alone. Switching to TryGetValue, or changing how a key of 0 or below is treated, would change behaviour and belongs in separate work. The same typo clean-up happens alongside in the deletion code, where "pozydjeDoUsuniecia" becomes "pozycjeDoUsuniecia". No new test is needed. Existing mapping tests should pass unchanged.